The shared hardware and input enums now use a single, consistent set of member names, but the frame and layer code still refers to the old ones: different spellings for "no model", an unspecified hardware type, and mono stereo. The project no longer compiles against the current definitions. Every fallback should point at the current equivalent value so the build works again and behaviour stays as before.

In this file, FrameModel falls back to HardwareModel.Unset when there is no FrameConfig. HardwareType falls back to HardwareType.Unspecified when FrameConfig is null and otherwise asks ModelInfoFactory.GetHardwareType. The layer copy sets StereoMode from InputConfig, or InputStereoMode.Mono when it is missing. Those member names are gone from the enums. Elsewhere the same idea was spelled None or UNDEFINED, so each caller picked whatever name it liked. The enums now use Unknown for "no model" and "no type", and Off for stereo disabled. The fix is to point each fallback at the matching current member. Adding aliases in the enums is the other option, but that would keep the inconsistent vocabulary alive.

Meaning must not drift. The null checks and the ?? fallbacks stay exactly as they are; only the target value changes. I need to check that Unknown and Off carry the same numeric values as the old members, probably 0, because the virtual-server code compares model == 0. The same rename has to reach the output config, the system manager and ModelInfoFactory. A test should confirm that a layer with no FrameConfig reports Unknown for both model and type, and that one with no InputConfig reports StereoMode Off.